In the retry watcher's wait loop, the local variable that holds the time until the next queued item is due is called delayMs. The value is really a count of UTC ticks and is passed to TimeSpan.FromTicks. The misleading name invites someone to "fix" it into a millisecond conversion, which would break retry timing. It should be renamed so the name matches the unit.

The loop subtracts DateTime.UtcNow.Ticks from nextReadyAtUtc, which is the queue priority stored as an absolute UTC tick count. The result is a tick delta. If it is greater than zero, the loop races Task.Delay(TimeSpan.FromTicks(...)) against _retrySignal.WaitAsync and then re-peeks. The arithmetic and the FromTicks call are already correct. The comment above even explains that the difference is in ticks, not milliseconds. Only the name delayMs contradicts it. A later reader could trust the name and switch to TimeSpan.FromMilliseconds, which would stretch every wait by a factor of ten thousand.

I'm renaming the local to delayTicks rather than converting the value to milliseconds. Converting would add an extra step and risk truncating sub-millisecond delays. The rename touches only the declaration, the greater-than-zero check and the FromTicks argument, so behaviour stays identical, including the case where zero or a negative value means the item is already due. No test needs to change. An existing test that checks an item becomes ready at its scheduled time would still cover this path.